The logging level enum member for informational messages is being renamed from `LoggingLevel.Information` to `LoggingLevel.Info`. The Exact Online balance line and GL classification lookup preloads still refer to the old name and must move to the new one, so the codebase builds consistently.

In this file, two trace calls pass `LoggingLevel.Information`. One logs the preload of the lookup table for GetEolXmlBalanceLineInformation (code itgenude052). The other logs the preload for GetEolXmlGLClassificationMemberAccountInformation (code itgenude053), which adds division and reporting scheme details. The enum member is now called `Info`, so both references have to follow. Nothing else about these calls changes: the message text, codes, null arguments and divisionCode stay as they are. I am not keeping an alias for `Information`, because an alias would leave two names for one level and invite mixed usage.

The same rename goes through many other files. Some are call sites. Others are switch statements that map the level to "LogInformation" in both directions, and those should still match the renamed member. I probably should search the whole solution for any remaining `LoggingLevel.Information`, including named arguments like `logLevel:`. Because the change is purely a rename, a clean build is the main check. A test could confirm that mapping "LogInformation" to a level gives `Info` and back.